Several identifiers across the game scripts are misspelled. Examples are the player and enemy property `GameObjcet`, `Instanse`/`getInstanse` on the singletons, `senceId`, `addGameObjcet` and `CreatNewEnemy`. These typos make the code harder to read and search, and they invite new mistakes. They should be fixed consistently everywhere they are used.

In the ghosting script, the ghost's position comes from `PlayerCache.getInstance().Player.GameObjcet.transform.localPosition`, plus the camera position, minus 50 on x. The behaviour is fine, but the property name is a typo. The same typo appears in the sky-scene thread code for enemies and the player. It sits beside other misspellings: `getInstanse` on `SoundsManager`, `Instanse` on `SkillManager` and `AudioClipCache`, `senceId`/`senceNum` and `addGameObjcet` on `GameServer`, and `CreatNewEnemy`. Renaming one of these in isolation would break compilation, so every declaration and every call site has to move together.

I am renaming in place instead of adding correctly spelled aliases next to the old names. Aliases would leave two spellings alive, and the typos would keep spreading. The arithmetic and the slot indexing with `num%4` stay exactly as they are. Any remaining references, including in scenes, serialized fields or string lookups, probably still need a search. The real check is that the project compiles and the ghost still trails the player as before.